The print preview's header and footer builders compile against separate header-info and tail-info types, while the print document now exposes its header and tail entries through one shared parameter type. The report layout has to build again and keep drawing the same header and footer labels.

The header builder reads each entry of `_printDocInfo.PrintHeaders[i]` that the `continue` does not skip into a local typed as `PrintHeaderInfo`. The footer loop reads `_printDocInfo.PrintTails[index]` into a `PrintTailInfo`. Both then create ActiveReports `Label` controls from the entry. The document info now probably returns elements of a single nested type, `CPrintDocument.PrintParamater`, for both arrays. If so, these locals no longer match the element type, and the file fails to compile. The odd spelling of that type name is unclear, but callers have to use it exactly as declared.

The smallest fix is to retype both locals as `CPrintDocument.PrintParamater` and leave the label-building code alone. That assumes the shared type still has the members the loops read, such as the text and alignment fields. I still need to check that against its declaration. I would rather not add casts or keep the old types around, because one type for both sides is the whole point. Any other code that still names `PrintHeaderInfo` or `PrintTailInfo` needs the same change. A test should print a document with several headers and tails and confirm the labels come out, including the `FOOTER_` names and the skipped header entries.